The using-directive blocks at the top of this file and several sibling files carry many namespace imports that nothing in the file references. They clutter the headers, hide each file's real dependencies, and invite accidental name clashes. The goal is to trim each header down to the namespaces the code actually uses, with no change in behaviour and the build still compiling cleanly.

This file imports a long run of Prism and LanveRel namespaces. Some, such as LanveRel.Visualization.Scaling, the DataSlicers and DataSlicers.Interfaces namespaces, Warnings, LanveRel.IntelliAppServices.Widgets, the Graphic elements namespace and the slicer document namespace, probably contribute no type the file resolves. I plan to drop those and keep the ones whose types the body still needs, such as Sets, Slicers, Slicers.Selection, Time, Calculations and Parameterization. The same cleanup applies to the sibling files in this pass, so I'll do them together for consistency rather than one at a time. Hiding the warnings through editor settings would leave the clutter in place.

The real risk is resolution, not behaviour. Removing a using can leave a type name unresolved, and it can also change which type an unqualified name binds to. One sibling file already shows this: once its imports shrink, DrawClippedImage names System.Drawing.Image explicitly. I'll watch for similar ambiguities or missing extension methods here, since a namespace used only for extension methods can look unused. Compilation is the check that matters. The whole solution has to build with no new errors or ambiguity warnings, and existing tests should pass unchanged, because nothing at runtime should differ.